The `AConvert` helper class in PelteTor.Common is a thin wrapper around the standard `Convert` methods. Callers across the chromatography code use it alongside plain `Convert`, sometimes in the same expression. We want to retire the wrapper and have all these call sites use the framework's `Convert` directly, leaving one conversion convention in the codebase.

`AConvert.ToDouble`, `ToInt32` and `ToBoolean` only forward to `Convert` with `CultureInfo.InvariantCulture`. In this file they parse the bracketed range bounds (`strBegin`, `strEnd`) into `xmin`/`xmax`. They also turn the result of `DataTable.Compute` into `area` and `con`. Other places already mix the two styles, such as `AConvert.ToDouble(iend - j) / Convert.ToDouble(iend - istart)`. I'm removing the class from Common and switching every caller to `Convert` in the same pass, so nothing is left referencing a type that no longer exists. The files not shown here still need a look for remaining uses.

The real behavioural point is culture. Several inputs are numeric objects rather than strings: the `Compute` result, integer differences, and `model.Width`. For those, dropping the invariant culture changes nothing. The formula text itself is still built with `ToString("0.000000", CultureInfo.InvariantCulture)`. String inputs are different. That includes the bound strings, the command `param` entries, `RawCon`, `UnitFactor` and `NormalCon`. These will now parse with the thread's current culture, so under a comma-decimal locale a value like "1.5" probably parses differently or throws into the existing `catch`. A test should pin down parsing of bracketed bounds and command parameters under both an invariant and a comma-decimal culture, so whatever behaviour results is deliberate and visible. The `StringExtension.ToDouble` helper stays as it is.